When a new area's joystick replaces the old one while auto-lock walking is engaged, dragging the new lock's unlock area does not stop the character. The character should stop walking on unlock as it does normally, so players are not left walking on with no way to cancel.

The AutoLockJoystickComponent getter caches the component in _autoplay and relies on Unity's overloaded == to treat a destroyed component as null. However, when the joystick is replaced, Destroy(joystick) only takes effect at the end of the frame. A get in the same frame therefore probably still returns the old, about-to-die component. The new joystick's lock then never becomes the cached one, so the unlock on it is probably not wired to stop the controller. The fix is to clear _autoplay right after calling Destroy, rather than waiting a frame or polling for destruction. The doc comment also needs updating to say a replaced joystick drops the cache.

The test should enter an area and trigger JoystickModule_InitNewAreaJoystick with 3333, then wait two frames. It should then push the stick forward and drag the lock to engage auto-lock, and check that TLController.ControlState is Up after ten frames. Finally, it should drag UnlockArea and assert the state becomes Stop.